The needle-data kinds are referred to by several different names for what seems to be the same thing. In this mapping code a row's source row and needle are read as "design row row" and "design needle needle", and the front colour as "technic colour index front". Elsewhere the same kinds appear with "Key", "Nd" or "NeedleData" prefixes and suffixes. This makes the code hard to read, and one name can hide the fact that another name is the same kind. I want one consistent name per kind used throughout, with no change in how rows and needles map between states.

This code maps a source row and needle onto a target state. It has one branch for a design state, one for a transition state, one for a technic state, and one for single-pattern data. Most branches search the target rows for one whose source-row occurrences contain the key and whose source-needle occurrences contain the index. It takes the row's RowIndex and uses IndexOf on its source-needle data to get the target needle. The technic branch also compares front colour keys. Every one of these lookups uses NeedleDataKind.DesignRowRow, NeedleDataKind.DesignNeedleNeedle and NeedleDataKind.TechnicColorIndexFront. Those names describe how the data is used in one context, not what it is. For transition and single-pattern rows, the data stored there is simply the per-needle source row and source needle.

The same confusion shows up in the technic code. ColorIndexFrontKey, StitchLengthFrontKey, NdFormFlags, NeedleDataFormFlags and NeedleDataSourceRow all appear to name kinds that also exist under other names. I am going to settle on one short name per kind: SourceRow, SourceNeedle, ColorIndexFront, ColorIndexRear, StitchLengthIndexFront, FormFlags, NeedleActionFront and so on. Every call site then reads the same. I could keep the old names as obsolete aliases, but that keeps the duplication alive. It also leaves the enum with several names per value, which I suspect is a real hazard. In the technic copy logic, Enum.GetValues is probably returning one entry per name, aliases included. In that case List.Remove drops only the first stitch-length entry and leaves the others in the copy list. That still needs a look, but it argues for removing the aliases rather than deprecating them.

The key risk is that a name I treat as an alias is actually a distinct value. If DesignNeedleNeedle and SourceNeedle were different members, switching would silently read different data, and IndexOf would return different target needles. Before replacing anything, I have to confirm in the enum declaration that each old name has the same underlying value as its replacement. Any kind that really is separate must stay separate under its own clear name.

Inside this file the edit is mechanical. The conditions, the order of lookups, the colour-array length guard and the use of GetAt versus IndexOf all stay as they are. One oddity also stays: the source design row's colours are read through INeedleDataColorIndexFront, while each target row's colours are read through INeedleDataColorIndex, both with the same kind. Only the kind name changes there. The comments already speak of design references and source needles, so they still fit.

Beyond this file, every use of the old names has to move to the new ones. That covers the technic data copy, the virtual-row insertion that copies form flags and source row/needle, and the reference-row handling for form flags and needle actions. Then the duplicate members can be removed from the enum itself. Once they are gone, the compiler will flag any use I miss. Anything serialized or persisted by enum name rather than value probably also needs checking.

For tests, I want the mapping to return the same target row and needle before and after the rename in each branch: design, transition, technic with colour match, and single pattern. One case should have a design needle occurring in several rows, to pin down which row wins. A test that NeedleDataKind has no duplicate underlying values would lock the cleanup in. A check that the technic copy list excludes both stitch-length kinds would cover the GetValues concern.